Setting an asset property to null on an entry that already has that key removes it, but the typed setter overloads then crash with a null dereference. Clearing a property this way should simply remove it and not throw.

In SetPropertyGeneral, when the property already exists and the value is null, the Properties array is rebuilt without every entry carrying that key, duplicates included, and the method returns null. The doc comment itself admits that the typed overloads then dereference that null result. So the removal succeeds, but the caller throws right after. I could add null checks to every typed overload, but there are probably several of them and each would need the same guard. Returning a detached AssetProperty with PropertyDefinitionKey and PropertyTypeID set is simpler. The overloads can write to it harmlessly, and since it is not in Properties, nothing comes back.

The comment needs rewording to say a detached property is returned. I should check how the typed overloads use the return value. If any of them stores it back onto the entry, the removal would be undone. A test should set a value, then set null through a typed overload, and confirm it does not throw and that no property with that key remains, duplicates included.